When a lobby message with action "join-game" is parsed and has no game id, it is read as a JOIN_GAME for game -1. It should come back as FIND_GAME with no game id. A "join-game" that carries a real id should still parse as JOIN_GAME.

Today the LobbyAction constructor that takes a JsonLobbyAction copies lobbyAction.gameID as it is and passes it to LobbyActionUtil.ToLobyActionType. After JSON parsing the field is always filled in. A find request is serialised with -1, so the round trip turns FIND_GAME into JOIN_GAME with id -1. The doc comment even calls this behaviour intended. The existing wire test checks for JOIN_GAME and -1, which locks the wrong behaviour in place.

I'll treat -1 as the "no game id" sentinel at the point of parsing. I map it to a null int? before handing it to ToLobyActionType, and I store that same null as the gameId. That way both the action type and GetGameID agree. This keeps the fix to a single spot, and the serialiser and the JSON shape stay as they are. The doc comment needs rewriting to match.

The wire test should now check that a parsed FIND_GAME reads back as FIND_GAME with a null id. It should also check that a JOIN_GAME with id 4 parses back as JOIN_GAME and 4, so real ids are not lost.